Every viewer window carries its own copy of the snapshot setup and the BMP-to-chosen-format conversion. The copies are written slightly differently, so any fix to how the snapshot count, interval or picture folder is read from the registry, or how JPG/PNG/TIFF files are produced, has to be repeated in each viewer and can easily be missed in one. Snapshots should behave the same everywhere, with one place to maintain, and users should notice no change: same defaults, same fallback to My Pictures, same output files.

When no timer is running, this viewer's snapshot start opens the registry key under InitWindow.RegKey. It fills Count and Interval from "SnapShotCount" and "SnapShotInterval" only when they are 0, defaulting to 1 and 1000 without a key. It takes "PicturePath" as the folder and, if that directory is missing, falls back to My Pictures and writes that back. Its private ConvertFormat turns the tuner's .bmp into .jpg, .png or .tiff, depending on InitWindow.MainPanel.SnapshotFormat, and deletes the BMP. For any other format it returns and leaves the BMP. The other viewers hold near-identical copies. This one sets the folder in an if/else, one tests the folder before assigning it, and one writes ConvertFormat on single lines. All of them work out the same result. The duplication is the whole problem.

I'll put the settings logic once in ATVForm as an internal static method. It takes Count and Interval by ref and returns the folder, because every caller needs all three and already has Count and Interval in hand. Each viewer's start path then shrinks to one assignment to SnapFolder. For conversion I'll have every viewer call a single ConvertFormat on DTVForm. It only reads InitWindow.MainPanel.SnapshotFormat and touches files, so it can be static. Whether it is already static and reachable from the other forms still needs a look, and it may need its modifier changed. A base class for the viewers would be another route, but the forms probably derive from different window types, so static helpers are less intrusive.

Passing by ref only compiles if Count and Interval are int variables or fields in every caller, not properties, and I need to check each one. The Convert.ToInt16 reads, the null-key defaults and the write-back of My Pictures must all come across unchanged. That includes the write-back happening only when a key exists. A Count or Interval that is already nonzero must stay untouched. The BMP case in conversion must still leave the file in place.

Tests should cover three registry cases. With no key, the result should be 1, 1000 and My Pictures, with nothing written. With a key holding a missing PicturePath, the folder should come back as My Pictures and be written back. A nonzero Count passed in should come back unchanged. For conversion, JPG should produce a .jpg and delete the .bmp, and BMP should leave the original alone.